The DoubleCoin powerup is no longer part of the game, but the powerup play test still refers to it. The test should cover only the powerups that exist, so it builds and checks the real behaviour of coin pickups and timed powerups.

The powerup test builds an `applied` check with a switch on `PowerupType`. The listed types (SplitShot, TimeSlow, Shield) check their own effect. Coin expects the profile coins to rise by one, and the fallback arm expects a rise of two, which only made sense for DoubleCoin. After collection, both Coin and DoubleCoin return early, because neither shows an icon in `powerupInfo/iconGrid`. With DoubleCoin gone, the test probably no longer compiles. I still need to confirm that the enum really drops it.

I'll fold Coin into the fallback arm so the default expects coins + 1, and cut the early-return condition down to Coin alone. Any powerup type the switch doesn't name now falls to the coin check. So I should check whether there are other cases above that need their own arm. The test should pin down that a Coin pickup adds exactly one coin and that every timed powerup shows its "+ type" entry.